The table converter class and its conversion method in FTTable have opaque names (`_c221_`, `_f3bd8_`). The table load/save calls it uses are also opaque. Anyone reading the callers cannot tell what they do. The class and method should have descriptive names so the table conversion path can be understood and maintained.

The converter class is called `_c221_` and its single public method `_f3bd8_(MemoryStream InputTable, bool CreateFiles)`. The method either exchanges the table through files or reads it. If it reads it, it applies the stored scale factors and offsets and then writes it back to a fresh MemoryStream, which it rewinds. It returns null when reading fails. Inside, it calls `Table._f3bfc_` to read and `_f3ca8_` to write. These names say nothing about what they do. I am renaming the class to `TableIO` and the method to `ConvertTable`. The Table members it uses become `Load` and `Save`.

This is purely a rename. The signatures, the null returns and the rewind of the output stream all stay as they are. The several GalriVia callers construct `FTTable._c221_` and call `_f3bd8_(stream, false)`, so each one has to be updated. The same goes for the other users of `Table._f3bfc_` and `_f3ca8_`. A build plus a round-trip conversion test should confirm that the behaviour is unchanged.